Opening the FAQ help screen from this KY form leaves a help window object behind every time it closes, so repeated use slowly piles up unreleased window handles and resources. The help window should be released once the user closes it.

Two places in this form build a NorsaVo.TalviRel.frmHelpShow with "KY" and FAQ data: one passes dtFAQHelp, the other passes getAllFAQInfo() and "1234567". Both call ShowDialog and then let the variable go out of scope. A form shown modally through ShowDialog is not disposed when the user closes it; it only gets hidden, so its handle and any controls stay alive until the finalizer runs. Each time the help is opened, another such instance piles up.

The smallest fix is to call Dispose on objHelpForm right after ShowDialog returns, in both places. A using block would also cover exceptions thrown during the dialog, but keeping the same statement shape as the code around it keeps the change small. The dialog result is never read, so nothing uses the form after it closes. A check should confirm that opening and closing help many times no longer grows the process's handle count.